The lobby that the test scene builder assembles gives the credits, unlock and tutorial screens only a bare page. None of the wiring those pages read is there: tabs, panels and cutscene buttons for credits; banner, text, element sprites and stage and relic screens for unlocks; tips for the tutorial. Opening or driving those screens in tests therefore fails. Build them fully, the way the game sets them up, and include the lobby's remaining pieces.

Right now the lobby builder makes the credits, unlock and tutorial screens with the generic Page helper. It only adds the component under a named child, so CreditsMenuPage has no tab buttons, panels or cutscene list. UnlockScreen has no skip button, black screen, banner, texts or element sprites. TutorialTipsCanvas is equally bare. Any test that opens these pages probably hits null fields. I'll give each one its own builder, kept in a separate partial of Scenes, that creates and assigns every field the page uses. The other screens still work with Page, so they stay as they are. After the NPCs are placed I'll also call a LobbyExtras step for the rest of the lobby, likely including the menu tutorial manager.

That brings in a side effect: once the tutorial manager is live, a first-visit tip can open over the lobby and break existing tests. TestHost.Menu therefore runs one frame and then saves every tutorial as seen, unless the caller passes firstVisit. UnlockScreen closing on an empty queue also needs initialDelay cleared so the close actually happens. Tests should pin down three things. The unlock page closes at once with no unlocks. The credits gallery lists its three cutscenes. A first visit shows the tutorial and a later one does not.